The unit conversion controllers are hard to read because their locals have meaningless names such as num, num2, other, other2, rhs, flag and flag2. In the input getter of UnitConversionController_Helper, in OnUnitChanged, and in UpdateVisibilityOfAtmosphericConditions, a reader has to trace each variable back to see which is the "from" unit, which is the "to" unit, and what is being compared. I want these locals renamed so the intent is obvious at a glance. Behaviour must stay exactly the same: the same truncation and the same visibility and enabled rules.

The three spots are small. The Helper's input getter reads m_nud_Input.Value as a double into num. It floors that value times 10 raised to DecimalPlaces into num2, then scales back by 10 raised to minus DecimalPlaces. The result truncates to the control's decimal places, as the existing comment explains. OnUnitChanged takes the selected items of m_cbFromUnit and m_cbToUnit as Unit. It shows m_pnl_RamanShiftSettings when either one equals a fresh RamanWavenumber. UpdateVisibilityOfAtmosphericConditions does the same kind of comparison against NanometersAir. It enables m_cb_AtmosphericConditions and shows m_pnl_AtmosphericSettings only when exactly one side is air.

The problem is only naming. "other" and "rhs" read like names taken from the parameters of an Equals method, not like names for these locals. flag != flag2 hides the fact that it is an exclusive-or on "is air" for the two sides.

I rename num to value and num2 to scaledValue. In both handlers, other and other2 become fromUnit and toUnit, matching the combo box they come from. rhs becomes ramanShift in one handler and airWavelength in the other, and flag and flag2 become fromIsAir and toIsAir. I keep the reuse of value for the truncated result rather than adding a third local. That keeps the getter shape unchanged and the comment still lines up. I also leave the GC.KeepAlive calls and the Equals direction (selected unit .Equals(new instance)) untouched. Swapping the operands could change results if Equals is not symmetric, and this is meant to be a pure rename.

Some odd cases stay exactly as they are, because the logic does not change. If a combo box has no selection, or a non-Unit item, the "as" cast gives null and the Equals call throws. That is existing behaviour and not something this rename should touch. Because the floor step rounds down rather than truncates, negative inputs round toward more negative. That is also unchanged.

All of these are locals, so nothing outside the methods refers to them. No other code needs updating, though a build will confirm it. Any test would just pin current behaviour. The input getter should return 1.234 for 1.23456 with three decimal places. The Raman panel should be visible when either side is a Raman shift. The atmospheric controls should be enabled and visible for air-to-other and hidden for air-to-air or other-to-other.